In the MatchService method that generates the knockout bracket, the event id parameter is copied into a local alias, and the method then mixes the parameter and the alias. This makes it harder to see which value filters matches, loads the order-of-play settings, and syncs first-round slots. I want the method to use the single `eventId` value throughout, with no change in behaviour.

The method takes a nullable `eventId` and uses it directly to filter the group matches. Right after that it declares `var eid = eventId;`. From then on it uses `eid` for three things: the check that loads the `TournamentEvents` row and deserializes `OrderOfPlayJson`, the filter on `existingKoQuery`, and the call to `SyncOpenFirstRoundSlotsAsync`. The alias is a copy of a value type and nothing reassigns it. It adds no meaning, and a reader has to confirm both names hold the same value. In these lines `eventId` is never reassigned either, so using it directly does the same thing.

I'll delete the alias and switch the three uses over to `eventId`. Renaming the parameter is not an option, since callers and named arguments probably depend on it. The EF predicates still capture a nullable closure value, so the query translation should not change. `m.EventId == eventId` inside the `HasValue` branch behaves as before, and the `null` branch stays explicit. Before deleting it, I need to check that `eid` is not used later in the method beyond what I've read. Existing knockout-generation tests should pass unchanged for both the event-scoped case and the null-event case, including the path where the knockout has started and only slot sync runs.